When a meter's association doesn't allow multiple references, invoking several methods in one call only handles the first method correctly. Every later batch comes back empty. Each method should instead go out in its own request, so that all of them are invoked and all results are returned.

The batching helpers collect method descriptors into a list while CurrentIndex is below a limit. With multipleReferences true the limit is the total count, either this.methods.Count or MethodDescriptorsCount. Without multiple references the limit is hard-coded to 1. That works for the first batch, when CurrentIndex is 0. Once CurrentIndex has moved past 0 the loop condition is never true again, so every following batch is empty and the remaining methods are probably never sent.

The intent is "one method per batch", so the limit should be CurrentIndex + 1 and not a fixed 1. I clamp it with Math.Min against the total count so it can't run past the end. I change both helpers the same way. A test should open an association without multiple references, invoke two disconnector methods, script two separate responses, and check that two results come back.